The service-detail test that picks a pedimento in the popup still types a bare seven-digit reference. It should type the full spaced pedimento reference that users actually enter, and still prove the service line links to that pedimento document with the right tax.

Right now the test opens Pop_ServiceDetailPedimento for a new SCM invoice and validates the reference "6000901". It then types an SRV-MAN line of 1 × 800. It asserts that the detail row comes out as document type 1, document 901, tax 128.0000. A bare sequence number doesn't exercise the format users key in, which is year, customs office, patent and sequence, separated by spaces. So the test isn't covering the path that matters. The validation or lookup behind ValidateButton is probably keyed on the complete reference, and a short value would then stop matching or could match ambiguously.

I'll switch the input to "26 24 3420 6002101" and expect IdDocumento 2101. I still need to confirm the seeded pedimentos include one with that full reference and that id. The type stays 1, and the tax stays 128.0000 because the amount is unchanged. The assertion then pins three things: the spaced input resolves, it resolves to the right document, and the tax on the line is unaffected.